The swap tests each build the same three-row board ("4343", "3434", "1121") and then start a session of 10 moves with some collecting goals. That setup is written out again in the match test, the no-match test and the block test. If the board or the move count changes, each copy has to be edited, and the copies can quietly drift apart. The wanted outcome is one shared setup that builds that board and starts the session with whatever goals a test passes. Each test should then state only its goal and what it checks.

Three tests in this class build the same board through MakeBoard: ASwapThatMakesAMatchRemovesTheChipsAndCountsTowardsTheGoal, ASwapThatMakesNoMatchGoesBackAndTakesNoMove and ABlockOverAChipTakesTheMatchesHitsUntilItBreaks. Each then calls SessionAssistant.Instance.StartSession with a CollectLevelLogic of 10 moves. The match test and the block test pass a single goal of id 1, need 5. The no-match test passes an empty CollectingProgressData array. Only the goals differ, so the copies just restate the same layout. The layout matters: the 2 in the bottom row, swapped right, makes three 1s. That fact lives only in the reader's head.

I'll add a private static helper that builds this board, starts the session with a params array of goals, and returns the FieldAssistant. A params array lets the no-match test call it with no arguments, which yields an empty goals array as before. The other two pass their goal object and keep the reference for their assertions. A comment on the helper records the layout and why the swap matches, so the tests can read as intent.

I considered folding all board setup into MakeBoard, but other tests build different boards without a session, so the helper stays specific to this board. Order matters: the board must exist before the session starts, as it does today. The block test must still get its chip from the returned field after the session begins. Behaviour should not change, so the existing assertions are the check: every test runs the same board, move count and goals as now. The neighbouring level-start tests are moving their shared setup into a common base class in the same spirit. This file only needs the local helper.